Sign-in can crash when the membership lookup returns nothing. The code then reads `People` off a null membership. Instead, a missing membership should be handled like a membership with no people: store person id 0 and continue, rather than throwing a null reference exception.

In the sign-in view model, the code after the membership lookup dereferences `membership.People` twice. Once is in the `{ Count: > 1 }` pattern check that sends the member to member selection. The other is in the else branch that picks the first person's `PersonId`, or 0. The `People` list is already treated as possibly null. The membership object itself is not, so a null membership throws before either branch runs. The fix is to use null-conditional access on `membership` in both places. A null membership then fails the count pattern, falls into the else branch and stores person id 0, the same as a null or empty `People` list. I prefer this to an early return, because the existing single-profile path already does the right thing and adding another exit would split the flow.

The other sign-in view model has the same two dereferences. Its multiple-people check uses an explicit `!= null && Count > 1`. With `membership?.People != null` short-circuiting, the following `membership.People.Count` is only reached when membership is non-null, so that one stays valid. Tests should pin down that a null membership stores person id 0 and does not navigate to member selection, while a membership with two people still does.